The code carries needless noise that makes it harder to read. There are redundant casts when the progress-bar handlers are hooked to the parent, and a roundabout ternary in the transfer-status getter. This should read plainly without changing behaviour, in step with the cleanup going on across the project.

In the constructor, the progressStart, progressUpdate and progressEnd events are wired to the parent's ProgressBarStart, ProgressBarUpdate and ProgressBarEnd through an explicit cast to IProgressBar. If the parent parameter is already typed as something that exposes those members, the cast adds nothing, and I can bind the handlers directly. I should confirm the parameter's declared type before dropping the cast. If it is a looser type, removing the cast will not compile, and I would rather learn that than silently widen the signature.

The transfer-status getter reads _TransferStatusValue with Interlocked.Read into a local variable and then returns (readValue != 1) ? false : true. That is just a comparison with 1, so I can return Interlocked.Read(...) == 1 directly. The comment's rule still holds: 1 means a transfer is in progress and anything else means idle, and the read stays atomic. Neither edit should change behaviour. A test can pin this down by setting the status, reading back true only for 1, and checking that the progress events still reach the parent.